Requests in the ebus client that upload a file (for example the UploadSubMerCert request) build dicRequest in the constructor, while filestring is still null. When ReadFile later loads the file, SubMerCertFile stays null, so callers must copy filestring into dicRequest themselves. Calling ReadFile should be enough for the loaded text to go out in the request. The request should also not carry a hard-coded placeholder sub-merchant number.

The constructor sets dicRequest["SubMerCertFile"] = filestring. At that point filestring is null, and the dictionary keeps that snapshot. ReadFile assigns filestring from the UTF-8 decode of the file's bytes, but it never touches dicRequest, so the entry stays null. The constructor also puts "11" into SubMerNo, which looks like a leftover test value. I'll make it an empty string so a real caller has to supply the number. I'll keep the constructor's null initialisation and have ReadFile write dicRequest["SubMerCertFile"] right after it decodes the file. I could rebuild the dictionary when the message is sent, but writing the entry in ReadFile is the smallest change. It also matches several sibling request classes, which get the same fix. A directory path still leaves filestring alone and now also leaves the entry alone. A missing file still throws from FileStream.

The comments that describe the snapshot behaviour need rewording. In the tests, the SubMerchantSubPic case should call ReadFile, set only SubMerNo, and check that SubMerCertFile in the sent request equals the file's text. The test should no longer copy filestring by hand.